The tag autocomplete sorter in the BelvoTo.UiKeyboard area is being taken out of the product, because tag suggestions are no longer offered through that keyboard component. The test suite should stop depending on it so the tests still build and run once it is gone.

This test class imports BelvoTo.UiKeyboard only for one fact, Tag_autocomplete_suggests_matches_not_already_in_use. That test builds an AutoCompleteTagsSorter over "Dog", "doge", "cat" and "hotdog", marks "doge" as used, and checks two things. A case-insensitive substring query "DOG" returns "Dog" and "hotdog". A whitespace query returns nothing. Once the sorter type is deleted, this file no longer compiles, and the whole test assembly fails to build with it.

The sorter itself is going away, so I am deleting the test along with the using directive instead of rewriting it against something else. Keeping a copy of the filtering logic alive just for the test would pin down behaviour nobody ships. The other tests, such as the popup manager check that Current ends up as Screenspace, stay as they are. I still need to search the project for any other references to AutoCompleteTagsSorter or the UiKeyboard namespace, for example callers that pass used-tag lists, and clean those up too.